On PostgreSQL, adding a US address whose type is None, or that has any unset char field, can fail inside the database instead of being cleanly refused. The add that follows may then not be saved. A refused add should leave the next add working and visible to other users.

Our parameter helper turns every char into a one-character string before handing it to CDBProvider.AddParameter. An unset char holds its default, '\0', so the database receives a string containing NUL. PostgreSQL text cannot store that. A char left at its default, probably including the type code behind AddressType.None, therefore reaches the server as a value it rejects. That likely produces a driver error instead of our own "None is not a valid address type" result, and it may disturb the session for the next add. I'd rather fix this in Parameter than at each caller. A char's NUL default really means "no value", so every unset char gets NULL in one place. Any other char still goes through ToString, and non-char values pass through untouched.

The test should add a street and attempt an AddressType.None address. It should check that the add is refused and that the message contains "None is not a valid address type". It should then add a proper Address on the same street and load it by key from a second sign-in ("other"). That pins down both the refusal and that the next add actually saves the street name.